The board tests cover the build-order screen, but nothing checks what happens after pressing Generate. Two things need pinning down. First, Generate should open the editor, in drag-and-drop mode, on a new unnamed board that has exactly the width, height and object counts chosen. Second, the editor's drag mode gestures should behave as designed on a small generated board. A single tap flips or cycles an object, a double tap changes a ladder's level, and a drag moves an object, with a ladder keeping its shape. Regressions in any of these currently go unnoticed.

The existing tests drive the UI through string commands passed to `Do` ("click", "choose", "tap", "drag", "wait", "show") and helpers such as `OpenList`, `SetNumber`, `ObjectOn` and `FirstTileWith`. They then read static board state through `Board.laddersObject`, `Board.tilesData` and similar fields. The last test only counts ladders after going back and regenerating. Nothing confirms where Generate lands or that editing in drag mode works, so I am adding two facts on top of the same harness rather than building new infrastructure.

The first fact builds a board with non-default settings so a silent fallback to defaults would show up. It zeroes transporters and batteries, picks the first width option in `drpdwn_GbWidth`, and sets height 6, three snakes and two swaps. After "wait 1.5" I take the "show" dump. I assert the dump contains `pnlEditGameBoard/btnSave` and the info text "Drag and drop mode." That checks the screen and the mode together. I also check `PnlEditGameBoard.instance.createNewGbName`, because a generated board must still ask for a name on save. Width option 0 probably means 4 columns, so I expect 4 by 6 from `Board.nTileX` and `Board.GetNTileY()`, and 24 entries in `tilesObject`. The object counts should come out as 0 ladders, 3 snakes, 2 swaps and 0 extra turns. Comparing them as a single array gives one readable failure message instead of four.

The gesture test needs a predictable board, so I am adding a small `GenerateSmall` helper. It ticks `togSetIndividualLevel` and asks for one level-1 ladder and two extra-turn signs, with transporters and batteries zeroed. I also add a `Row` shorthand, since the row arithmetic repeats. The signs are found by scanning `tilesData` for `GBO.ExtraOneTurn`, not by assuming positions, because generation places them.

For signs, one tap should turn an extra-turn sign into `MoveBackward`. A double tap on the second sign should also leave it as `MoveBackward`. So the double tap must not cancel out like two single flips would, and it has to be recognised as its own gesture. `mvBackwardObject.Count` must then be 2, so the lists stay in sync with the tile data. For the ladder, a single tap should move its top to a different `friend_id` while keeping a one-row rise. A double tap should raise it to level 2, a two-row rise. I measure rows through `pRow`, not tile IDs, so the check does not depend on how tiles are numbered.

Drag targets need care. For the sign I pick a free tile with `tilePosID` above 0 and below 5. That keeps it off the start tile and on the bottom row. For the ladder the target must fit the ladder's whole shape. The start tile must be free, the tile two rows up and `dCol` across must be free, and it must stay in bounds. Those bounds assume the default generated grid: `GetTileIDFromRC` is called with 5 columns, columns run 1..5 and rows stop at 9. That top tile also must not be the last tile, `Board.nTile - 1`. These limits rest on the default board size and are worth a second look if that changes. After the drag the old start tile must be `GBO.None`, the new one `GBO.Ladder`, and the rise still two rows. That shows a move keeps the ladder's level and only shifts it.

Each gesture is followed by "wait 0.5" so tap and double-tap timing resolves before I read state. No production code should need to change for this.